The sales order print page has two problems. When the user enters a bad start year or start month, it goes ahead instead of stopping with an error the way it already does for the end month. Also, the "打印范围" report parameter can pick up stale values when the report is prepared again. Both range fields need validating the same way, and the parameter should hold only the current value.

The validation routine already checks the second month field. On failure it alerts "月份输入错误！", selects txtMonth2 and returns false. Nothing in it checks txtYear1 or txtMonth1, so a malformed start year or month reaches the report unchecked. I'll add two more checks in the same style, skipping empty fields. They use IVUtil.InspectYear and IVUtil.InspectMonth on the trimmed text, show the matching alert, focus the offending box and return false. Empty input still passes, so optional fields stay optional. A test should confirm that a bad txtYear1 or txtMonth1 blocks printing and focuses that box, and that blanks are accepted.

Separately, the print-range parameter code adds cparam_Discrete_Value2 into cparam_DiscreteRange1, which is probably reused from earlier parameter setup. Values then accumulate, so "打印范围" could receive extra entries. Creating a fresh ParameterValues right before the Add ensures it carries exactly one value.